Built-in wardrobe placeholders (isXNT) get only a box collider on "Furniture_XNT". They need a proper collision body for the cabinet that 3D taps pass through. Today the box sits on the default layer and can catch taps meant for what lies behind it.

Right now CreateModelPlaceholder builds the "Furniture_XNT" box when isXNT is set. It gives it a BoxCollider sized to s and centred at half its height, and nothing more. That collider sits on the default layer, so the picking raycast for 3D taps probably hits it. I want the wardrobe to keep a collision body but be ignored by taps. I'll add a MeshCollider on the box mesh, which acts as the cabinet's collision body, and put the object on layer 15, which the tap raycast should exclude. The BoxCollider stays. Changing the layer affects only xntGObj, not its parent or the "Furniture" box, so normal selection still works.

I still need to check that the tap raycast's layer mask really skips layer 15 and that whatever uses the collision body expects a MeshCollider. I'll also update the summary comment. A test should confirm that "Furniture_XNT" ends up on layer 15 with both colliders, and that a tap ray passes through it to the objects behind.